In the enemy car steering script, the field that holds the current position in the roamingTarget array is named `i`. A single-letter field at class scope reads like a loop counter and hides what it is for. It is easy to shadow with a real loop variable later, and hard to search for. The field's doc comment already explains its purpose, but the name should say it too. The wanted outcome is a descriptive field name that states it selects the current roaming target. Roaming behaviour, the five-second target switching and the debug print must all stay exactly as they are.

The class has an int field `i` with a doc comment saying it indexes into roamingTarget and is changed every 5 seconds by RandomRoamingTarget. That coroutine waits five seconds, sets `i` to Random.Range(0, roamingTarget.Length), and prints it. The roaming branch of the steering logic then reads roamingTarget[i] several times. It computes angles against transform.right, -transform.up and transform.up to set steerLeft, steerRight, accel and deccel. When velocity exceeds minSteerVelocity, it also uses that target to build a LookRotation. The behaviour is fine; the problem is only the name.

I am renaming the field to roamingIndex. That matches the roamingTarget array it indexes and the doc comment already on it. I am doing a pure rename instead of something like caching the target's Transform in a field. Caching would change when the target position is read and would mix a refactor into what should be a zero-behaviour cleanup. I am also keeping the doc comment as it is, since it still describes the field correctly.

Every read and write has to change together. That means each Vector3.Angle call in the roaming branch, the LookRotation call, the assignment in the coroutine, and the print call. I also need to check the rest of the file for any other use of `i`, so that a leftover reference doesn't fail to compile or, worse, bind to a local loop variable. The field is private by default, so other scripts should not reference it, though that is worth a quick search. Unity serializes only public or [SerializeField] fields, so renaming a private non-serialized int should not lose any inspector data on existing prefabs or scenes.

There is nothing new to test in terms of logic. A check should confirm the project compiles, that the car still picks a new roaming target every five seconds, and that the printed index stays within 0 to roamingTarget.Length minus one.